The orientation-turn action in the fire-fx behaviours tracks its own progress with misleading status names. "Failure" means the turn is still in progress. "Success" means it is done. The step reports itself finished with a generic "task over" result. Other actions are moving to one shared, readable set of status names for running, complete, stopped tweens and a successful result. This action should match them, so the code reads correctly and builds against the shared enums.

Right now OnStart has two paths. If duration is at or below 0.0001f, it adds orient to host.orientation at once and sets ctx.status to CompStatus.Success. Otherwise it starts ctx.tween from the current orientation to orientation plus orient, resets passTime and prevTime, and sets the status to CompStatus.Failure, which here means "in progress". OnUpdate keeps working while the status is Failure. It advances time through the time-scale helper using durationScaleType. When the turn runs out of time, it snaps to tween.endValue and marks Success. Otherwise it calls Forward(delta) and also finishes if the tween state is TweenState.breaked. It returns Running while Failure, else BehaviorStatus.TaskOver. Reading Failure as "running" is a trap, and the sibling actions (camera, blur, path move, scene colour) are switching to the same RUNING/COMPLETE, STOPPED and Success names. So this file has to follow, or it no longer matches the shared enums.

I'm keeping the logic exactly as it is: the same branches, the same snap to the end value, and the same "a stopped tween counts as finished" rule. Only the state names and the final BehaviorStatus change. Adding a translation layer would keep the confusion alive. Other status checks in the project, such as callers matching on TaskOver, probably need the same rename, and that still needs a look. A test should pin down three things. The near-zero-duration path should yield Success on the first update. A normal turn should return Running until elapsed scaled time covers duration, then land exactly on start plus orient. A stopped tween should end the step with Success.